When a run covers both lines (SISMO and HIDRO), the flood pass of analysis or results processing reads the output files. It then does nothing when the evaluation is marked as both. So nothing it read reaches the database, and the flood figures are missing from the stored evaluation. The pass should persist what it read for combined runs, as it does for single-line runs.

In both ProcesaAnalisis and ProcesaResultados, once ProcesaArchivosAnalisis or ProcesaArchivos has filled in the evaluation, the branch for `evaluacion.Ramos == RAMO.AMBOS` is empty. The else branch sets the status (ANALIZADO or EVALUADO) and presumably saves. The combined branch skips both. My guess is the status is left alone there because the other line still has to finish. But skipping the save as well throws away what this pass just read. The fix is to mark the entity modified on `_applicationDbContext` and call SaveChangesAsync in that branch, without touching the status. Copying the else branch wholesale would wrongly mark a half-done combined run as finished.

The test sets up a SISMO and a HIDRO evaluation and flips the HIDRO one to AMBOS. It runs the matching entry point for each queue type, then reloads the stored evaluation. It checks that a record exists, and prints the logged errors if not. For CALCULO it expects HIDRO Prima_Total of 1,615,393.90508581. For ANALISIS it expects 0, probably because analysis files carry no premium.